The message wrapper class has a method named ToSML that returns a SecsMessage object, not SML text. At the logging call sites this produces odd code that passes "ToSML()" into Secs4Net.SecsMessageExtenstion.ToSML, which is confusing to read. The method's name should match what it returns, and the logging callers should keep producing the same log output.

In the wrapper class, ToSML() only returns this.Data.ToSecsMessage(), which is a SecsMessage. The text conversion is done separately by Secs4Net.SecsMessageExtenstion.ToSML. So in the serial-receive logging path we get SecsMessageExtenstion.ToSML(Secs1Sever.LastMessageReceived.ToSML()), and the outgoing log path has the same shape with data.ToSML(). It reads as if SML were converted to SML twice. The fix is to rename the wrapper method to ToSecsMessage, which matches the Data.ToSecsMessage() call it forwards to. I don't want to make the method return a string instead, because callers probably need the message object itself, and the extension already handles formatting.

The method body stays the same, so behaviour is unchanged. Both logging blocks still build the StringBuilder, append the hex dump when settings.EnabledHexLog is set, and call SettingsView.AddLog. Other callers of the old ToSML across the project still need a search so the build doesn't break. A quick check should confirm that the logged SML text for incoming and outgoing messages is identical before and after the rename.